Several mail-sending methods in the user business layer catch exceptions and silently discard them. These are the activation link, VTS welcome mail, VTS OTP and generic user mail methods. When an email fails to go out, nothing is recorded. Failures should be logged like elsewhere so support can diagnose missing emails.

Today SendActivationLink, SendVTSWelcomeMail, SendOTPForVTS and SendMailToUser each wrap their work in a try block whose catch body is empty. Any exception from building or sending the mail is swallowed without a trace. A user who never receives an activation link or OTP leaves us nothing to investigate. The caller gets no signal either, since these methods return nothing from the catch.

I'll keep the swallow-and-continue behaviour, because rethrowing would change how callers like registration flows behave. I'll just record the error using the project's existing ErrorLog.WriteLog. I'll pass "User.cs", the method name, GenericConfigManager.EXCEPTION_STACKTRACE_STATUS and the caught exception, matching the pattern other catch blocks probably use. The catch variables stay as they are, so err in three places and ex in SendMailToUser. A test should force the mail step to throw and check two things. A log entry naming the right method must be written, and no exception must escape to the caller.